Across several UI and effect scripts, freshly created GameObjects go into throwaway locals like `obj` or `g`, so a reader cannot tell what each one is. In the popup's button helper, for example, nothing in the name says it is a button. Rename these locals after what they hold, with behaviour left as it is.

In `MessagePopup.AddButton`, a local named `obj` holds the instance of `_buttonProto` that `UGameObject.InstantiateInParent` creates under `transform` at `pos`. The code sets the caption on its `tk2dTextMesh` and, when `info.OnClick` is set, hooks a `tk2dUIItem.OnClick` handler that passes the callback to `AddCloseAction`. The name `obj` says nothing about what the object is, and the same habit shows up in the shop, life indicator, particle effect and promo links scripts. So I am renaming it to `button`, since it is always a clone of the button prototype.

This is a rename only. The lambda never captures the local, so closure behaviour is unaffected. Every use of the local inside the method has to change with it, or the code will not compile. No test is needed beyond a build and a quick look that popup buttons still show their captions and still close the popup through `AddCloseAction`.